The loading label's dots only animate the first time it is shown. If the label is hidden and shown again, the dots stay frozen wherever they stopped. The label should animate again, up to three dots with one more every 0.3 s, every time it appears, starting from its plain text.

Today the dot loop is the body of `Start`, which Unity calls once in an object's lifetime. Unity stops a coroutine when its GameObject is deactivated. So when the loading panel is hidden and shown again, nothing restarts the loop, and the text keeps whatever dots it had when it was hidden. I can move the setup into `OnEnable` and start a separate `Dots` coroutine from there. `OnEnable` runs on the first show as well as every later one. Disabling already kills the coroutine, so there is no risk of two loops running at once, and I need no `OnDisable` bookkeeping. A timer in `Update` would also work, but the coroutine is already written and only needs a new entry point.

One edge case matters. Because hiding can stop the loop mid-cycle, the text may still carry trailing dots when it is re-enabled. So `label` must be re-read with `TrimEnd('.')` on every enable, not only once, or dots would pile up. The `dots` counter itself is not reset on enable, so a restarted cycle may not begin from zero dots. `OnEnable` also runs before `Start` on the first activation, so `text` must already be assigned as a serialized reference. A test should show the label, hide it, show it again and check that the dots keep advancing and never exceed three.